HomeDisplayUI checks whether the player is connected to the game service by comparing `playerConnected` against a local `trueBool` variable, in both `Start` and `BtnSignIn`. This is noisy and confusing to read. I'd like the checks simplified so they read naturally, with the behaviour left exactly as it is.

Today `Start` declares `bool trueBool = true` at the top and uses it only once, in `TSGameServiceManager.singleton.playerConnected == trueBool`, to decide whether to disable `signInButton`. `BtnSignIn` repeats the same pattern to return early when the player is already connected. Comparing a boolean against a variable holding true is the same as testing the boolean directly, so the extra local adds nothing and makes a reader wonder whether `trueBool` might ever hold something else.

I'll test `playerConnected` directly in both places and delete both `trueBool` declarations, since no other code in these methods uses them. If `playerConnected` is a plain bool the semantics are identical. If it were a nullable bool, the bare condition would not compile, so it's worth a quick check of its type. No other files need edits. A test should confirm the sign-in button is non-interactable when connected and that `BtnSignIn` still returns early in that case.